The example jobs that build a Formulaire2048 or normalise an address catch every null reference as if 051's postcode list were missing. A null reference from any other cause gets the same "list absent" message and stays hidden. Only the failure that comes from reading that postcode list should be reported this way. Any other error should surface normally so that real bugs are not masked.

Today the form job catches InvalidOperationException whenever its InnerException is a NullReferenceException. The address job, which calls CommonsObjects.AdresseType.NormalizeAdresse, catches any NullReferenceException. Both handlers then print that the postcode list is absent and that the town and postcode are not checked. Those filters are too broad. A null in the form reader, in the office settings, or in the address arguments would be misreported as the missing list. I want both sites to share one predicate that recognises the specific failure. It should be a NullReferenceException whose TargetSite's DeclaringType full name is "ZalsaRen.Common.Adresse.DataCP", the reader of that list.

A private static helper keeps the two filters consistent and documents the cause in one place. It uses null-conditional access because TargetSite can be null, and InnerException can be null too, in which case the type test simply fails. One edge case is that if the throwing method is inlined or lives in a nested or compiler-generated type under DataCP, the full name would differ and the exception would escape. That probably needs a check against how DataCP actually reads the list. A test should show the absent-list path still prints the message, and that an unrelated null reference now propagates instead.